The loops that parse order detail rows and check the upload result are hard to read because their local names mislead. The detail row variable is called `ord` although it is a detail line, not an order. The looked-up Product is `theproduct2`, right beside `theproduct`, which is a column name. In the upload check, the result table is `picklistresult` although it holds the finish status, a column is stored in `row1`, and the returned message sits in `theresult2`. I want names that say what each value is, with no change in behaviour.

In the detail parsing, each `DataRow` from `detailresult.FieldValues.Rows` is bound to `ord`. The loop reads the order number, line number, product id, current quantity, price change and price origin from it with direct casts. Those casts throw on a type mismatch, and the outer catch turns that into a -1 result. The loop finds the order header, then looks up the Product by `theprodid` into `theproduct2`. It builds an `Ordtl1` line item, saves it, and relinks picklist items for that order and product. In `UploadOrderItems`, the "results" table is fetched into `picklistresult`. Its first column goes into `row1` and the first cell into `theresult2`, and anything other than the exact text "Success!" becomes the error.

Nothing here is functionally broken. The trouble is that a reader has to decode each name. `ord` suggests an order header, yet `orderheader` is the real header in the same loop. `theproduct2` is easy to confuse with `theproduct`, the column-name variable used as an indexer on the very same row. `picklistresult` looks copied from picklist code and has nothing to do with picklists here. `row1` is a `DataColumn`. `theresult2` sits next to `theresult`, the whole result set.

I plan to rename only these locals: `row` for the detail row, `product` for the looked-up Product, `status` for the results table, `col` for the column and `errormsg` for the returned text. The code also hints at larger cleanups, such as switching the direct casts to typed field access or pulling the "Success!" check into a shared helper. I am leaving those out on purpose. Changing the casts would change what happens on a bad column type: today that throws and ends up as -1, and the comments in the loop document it. A helper is worth doing only if other callers repeat this pattern, and that still needs a look. Keeping this change to pure renaming keeps it easy to review.

The edge cases are about keeping behaviour the same. The null or zero-row check on the results table must stay as it is. The comparison must stay an exact match against "Success!". The error text must still append the returned string. `errormsg` also holds "Success!" on the good path. That is acceptable because the variable is only read further on when the comparison fails. Every read from the detail row must move to the new name, including `thecurqty`, `theprcchg` and `thepriceorig`. The Product's Id must be used both for `lineitem.ProductId` and for the `GetPicklistItemsForProduct` call.

The names are method-local, so no other file should need changes. I do need to confirm that `row`, `product`, `status`, `col` and `errormsg` do not already exist elsewhere in these methods, or in an enclosing scope where C# would reject the reuse. The compiler will catch any collision, and any missed reference to an old name will fail to build.

For tests, I want existing coverage, or a quick check, to pin down that parsing a detail set still creates line items with the same quantity, price change, price origin and product link. A wrong column type should still yield -1. A "results" value other than "Success!" should still return false, with the server text in the last error.